When the user panel loads a user whose stored verify type is 4, the verify list cannot match the value, because the conversion turns it into "04" while the list's values are plain numbers like "4". The stored verify type should be shown as the list entry it matches.

Right now Convert_DBToUserVerifyType takes the number the database stores and formats it with n.ToString("00"), so a 4 becomes "04". Its summary says the user screens list verify types with two digits. The panel's verify list (valueVerifyType) holds plain values like "4", though, so a load can't select the matching entry. The fix is to keep the non-negative integer and drop the padding. Anything that isn't an integer, or is negative, still passes through unchanged. The summary also needs to say the screens list plain values, as pnlUser does. The reverse converter's comment still mentions "05". That direction probably works either way, but it needs a look.

In the existing user test, the user is saved with UserVerifyType = 4 and the raw row already reads "4". I'll add a check that the converted value of that row is also "4", which is exactly what pnlUser shows in its verify list.